When a toolpath uses a tool that has no station yet, the tool goes to the lowest free station but keeps tool number 01. Several tools can then share T1, as in "T1 DR5" next to "T1 EM6". The tool table, the station list and the ATC/MTC report should give such a tool its station's number, starred the same way moved tools are, such as "T2*".

In ToolManager, a tool not yet placed looks for the first of the mMaxToolStations entries in ToolLines that has no "|". It then appends "|" and makeToolDescription(tp(ndx)) to that entry. The ToolPathTests expectations show the result: DR5 lands in station 02 but reads "02|01|DR5", and the report says "T1  DR5". X20 in station 20 shows "01" in the lstStations dialog, and the MTC report starts "T1  X13". The tool number clashes with EM6's real 01, so the operator cannot tell tools apart.

I will build the line myself and stop going through makeToolDescription. The entry already holds the padded station number, so I append "|", that number with a star, "|", and the tool name, which is the part of tp(ndx) before ":". This gives "02|02*|DR5". I use the star because the code already marks moved tools that way (checkStarred), so readers and the report treat this tool like any other relocated one. When all 20 stations are full, nothing changes: the tool is left out and the result is UNASSIGNED. The tests should pin down the final table "01|01|EM6~02|02*|DR5~03|03|FM50", the dialog row "20        20*        X20", and the report lines "T2*  DR5" and "T13* X13". The GcodeTests missing-value case probably needs a look too, since it now checks that an empty Tool is reported.